The longitude and latitude fields on the admin model are validated like the sort field. Any value from -1 upward is accepted, so -10 is rejected and 500 passes. When a value fails, the error message asks the user to choose a sort order. Coordinates should be limited to their real ranges, longitude -180 to 180 and latitude -90 to 90, with messages that name the field.

Pointx and Pointy each have a Required attribute and a Range(-1, int.MaxValue) attribute whose message is "请选择排序", the same text the Sort property uses. The doc comments admit that Required does nothing for a decimal, because it can never be null. So the only real check is the lower bound of -1. That bound wrongly rejects western longitudes and southern latitudes below -1, and it puts no upper limit on either field. The cause looks like the attribute was copied from Sort.

I will keep Required as it is and swap each Range for the real geographic bounds: -180 to 180 for Pointx and -90 to 90 for Pointy. Each gets its own message naming 经度 or 纬度 and its range. I will also rewrite the doc comments so they describe the new rules and stop pointing to the Sort message. The bounds are inclusive, so ±180 and ±90 are valid. Tests should confirm that -10 and 120 pass for longitude, that 181 and -181 fail, and that 91 fails for latitude. Views or client-side scripts that copied the old range probably need a look as well.